The device model class does not build cleanly. Several EDD data-object fields, such as SU_VolumeFlow_1 and MIDHBTR_ExternVerificationFlags_6, are declared in more than one of its source files. Each field should be declared once, and every dependency that names a field by string must still find it.

This file declares five public EDD data-object fields just under a summary comment. The comment warns that dependency attributes name these fields by string. Other files in the same namespace declare several of the same names: SU_VolumeFlow_1, SU_Conductivity_1, MIDHBTR_ExternVerificationFlags_6 and MIDHBTR_InputOutputSlot1Data1Type_6. They are probably all parts of one partial class, so the repeats clash as duplicate members. They also leave it unclear which declaration the RefreshParameters strings refer to.

I will drop the repeats here and keep one declaration per field elsewhere. For example, MIDHBTR_ExternVerificationFlags_6 stays declared in another part. Renaming a field is not an option, because the dependency strings would silently stop matching. For MID_ConductivityAvailable_1 I still need to confirm that some remaining part declares it. The same applies to SU_VolumeFlow_1 and SU_Conductivity_1, because copies of them go from other files too. A test should pin that the class compiles, that reflection finds each string-named field exactly once, and that every dependency string resolves to an existing field.